The goal sets above the play area have three faults. On a level with both a score goal and shaded panels, the shared set appears twice, taking an extra slot and label, so later goals are pushed out of place. A hit set flashes white and grey but is left grey instead of returning to its own colour. At level end the characters should turn round by half a turn, but they end up at an odd angle. The goal sets should be placed once each, keep their colour after a flash, and face backwards at the end.

All three problems are in PlayAreaController. The shaded-panel block uses set 6, the same set as the score goal. It only checks `ShaddedpanelCount > 0`, so when the score goal has already claimed set 6, the block moves the set again and uses up a second slot and label. I will add a check that set 6 is not already active. If the score block has shown it, the panel goal shares that slot. This relies on the score block running first and activating set 6, which the comment in that block suggests. Level 8 should then place sets 6, 0 and 3 at 42, 64 and 84, with exactly three labels active.

`shakeSetColor` switches between white and grey in 0.3 s steps and stops on grey, about 0.9 s in. `orgClr` is passed in but never used. I will add one more 0.3 s wait and then restore `orgClr`, so the set is back to its colour at 1.2 s. The material is shared, so every renderer using it comes back too. The old controller has the same coroutine and should get the same ending. A test should set a known colour first, then check white on the first frame, grey just before the end, and the original colour after 1.2 s.

At level end the characters are rotated with `Quaternion.EulerAngles(rot)`. That reads radians, so 180 is not a half turn. `Quaternion.Euler` reads degrees and gives the intended turn. A test should assert that a shown set's character has a y euler angle of 180.